The MFC-hosting elements call their native helper routines through a static class named Module1. Its methods carry names like fqd, fqk, fqe, fql, fqf, fqm and delete. Nothing about these names says what the calls do. A reader of the hosting code has to open the helper class to learn that one call detaches the view, another gives it focus, and another offers it keyboard messages. The helper class and its callers should read plainly, with names that say what each call does, so the elements can be maintained without that lookup. Behaviour must not change.

Both elements, the plain one over CUnmanageHelper and the extended one over CUnmanageHelperEx, go through Module1 for every native step. In this file, dispose calls fqk to detach the view unless it is already detached, then calls delete with size 32u and nulls the pointer. The detach path calls fqk and clears the adapter's module state only when that call returns true. OnGotFocus calls fql, and TranslateAccelerator calls fqm with the message and wParam. Reading the helper class, fqd destroys the view and returns true when a view was destroyed. fqe sets focus, fqf offers the message to the MFC app adapter's PreTranslateMessage, and the Ex variants unwrap to &helper->m_Helper. So the only problem is naming.

I am renaming the class to UnmanageHelper, which matches the structs it serves. Each method gets a name for its action: DetachView and DetachViewEx, FocusView and FocusViewEx, PreTranslateMessage and PreTranslateMessageEx. The free routine becomes Delete. That keeps it in line with the other names, and it frees the routine from the lowercase delete, which clashes with C++ usage. I am keeping the Ex suffix and separate methods, not merging them into one overloaded name per action. The call sites stay explicit about which helper layout they pass, and the Ex wrappers keep passing through to the base methods by their new names. I am leaving signatures, return types and bodies alone. CreateUnmanageHelper and CreateUnmanageHelperEx already read well, so only their class prefix changes.

The rename has to reach every caller. In this file that means the dispose path, the detach path, view creation, OnGotFocus and TranslateAccelerator. In the plain element it means the matching DetachView, FocusView, PreTranslateMessage and Delete calls, with Delete keeping its 28u size argument. The internal calls inside the helper class change too. Beyond that, I still need to search the whole project for any remaining reference to Module1 or the old short names, in case some other code calls them. There is one subtle point. Both detach paths branch on the return value to decide whether to clear the module state, so the renamed methods must return exactly what they returned before.

Since behaviour is unchanged, the build itself is the main check, because any missed reference fails to compile. A test should confirm three things for both element types. Detaching a never-shown element returns false and leaves the adapter state alone. Detaching a shown element returns true and clears the state. TranslateAccelerator returns false once the view is detached.